The Win32 helper namespace only spells out the result codes a message box returns, such as IDNO. Code that opens a message box still has to pass raw MB_ numbers for the button set and compare answers against bare integers. Named values for the button styles and the answers would make the calling code readable and stop wrong numbers from slipping in.

Right now this namespace holds a static class of int constants for the dialog result IDs, including IDNO = 7. There is nothing for the uType side, so callers probably write 0 or 4 inline for the OK and Yes/No button sets. I plan to add the two button styles I need, OK = 0x00000000 and YESNO = 0x00000004, as int constants in a static class MB. That mirrors the existing result-ID class and can go straight into a P/Invoke int parameter without a cast. I also plan to add typed enums, MsgBox for the button styles and MsgButton for the answers (Cancel = 2, No = 7), for call sites that benefit from type checking.

The numbers have to match the Win32 definitions exactly, and the enum members have to agree with the constants next to them, since both forms describe the same values. The SHMessageBoxCheck wrapper is getting similar MB_ and ID_ values alongside, and it needs to use the same numbers. A test should check that each constant equals its enum counterpart and the documented Win32 value, for example Cancel = 2 and No = 7.